Fetching diversified fund symbol details crashes when the network call fails, because the lookup dereferences a missing response. Callers already handle a null result for unsuccessful calls, so a network failure should be treated the same way and not throw.

GetSymbolDetailDiversifiedFund calls APIProxy.Post and then reads res.Result directly. According to the method's own doc comment, Post returns null on a network failure, so that read throws a NullReferenceException. The comment even records this as current behaviour. Callers of this method already get null whenever Result is nonzero. A dropped connection should land in the same branch and not surface as an exception, and nothing else in the method needs to change.

The simplest fix is to guard for a null res before checking Result, so both cases return null. I could wrap the call in a try/catch, but that would also hide unrelated exceptions. Changing Post itself could affect other callers and needs a separate look. The doc comment also has to be updated to say null is returned on network failure rather than that it throws. A test should pin down two things: a null from Post gives null without throwing, and a nonzero Result still gives null.